The player control gives business code no way to hear from the player or to answer it. The players raise requests such as the position in seconds, the end of play, error reports and, for SD-card playback, a device code or a network delegate, but nothing on the control carries them out. The control also lacks the common play surface the other players offer: Play by type, Reset, GetDuration, GetDebugInfo and VideoGaussianblur. Business code should be able to subscribe to a BusinessCallback event on the control, answer the players' requests, and drive the control like any other player.

Today the control creates either a SampeVlcPalyerV1 or a SampeFastPalyerV1 in InitVLCPlayer or InitFastPlayer. It passes that player only a state-changed callback and the CallBackTrigger relay. The player classes now expose a BusinessCallback property of type Func<string, object, object>. They use it to send "SecondPositionChanged", "PlayEnded" and, from the fast player, "ErrorReport", "GetDeviceCode" and "UserDelegate". The control never sets that property, so these requests go nowhere. Some of them, like the device code, need a return value.

I want the control to expose a public event BusinessCallback with the same signature, and to give each player a delegate that raises it. I set the delegate in the object initializer at both construction sites, so neither engine is missed. I considered handing the event's current delegate straight to the player. That would freeze the subscriber list at construction time. It would also invoke a multicast Func, which returns only the last handler's value. Instead I add a private InvokeBusinessCallback. It reads the event once, walks GetInvocationList, calls every handler, and keeps the first non-null return as the answer. That way a logging handler that returns null cannot hide the handler that actually supplies the device code. With no subscribers it returns null. An exception thrown by a handler still propagates to the player, as before.

For the common methods I follow the add-in player's wrapper. Play maps PlayType.SdCardPlayBack to the flag 1 and everything else to 0, then goes through the control's own PlayUrl, which still throws on a null param. Reset stops the player. GetDuration returns -1, which is the players' "unknown". VideoGaussianblur sends a PlayerBlockCmdModel with CmdType Gaussianblur and Value true only when value is 1. GetDebugInfo builds PlayerDebugInfo.ToJson from the current Url, a picture size of 0 by 0, and the state from VlcPlayer.GetStatus(), falling back to None when the status is null. Whether calling it before a player exists needs guarding still needs a look.

The players need their matching members: the BusinessCallback property, the VLCActions subscriptions, the id kept in the VLC player so that "PlayEnded" is filtered to its own player, and their own Play, Reset, GetDuration, GetDebugInfo and VideoGaussianblur. These probably also belong on the player interface the control holds, since GetStatus and Invoke are called on it.

A test should check three cases for the event. With two handlers where the first returns null and the second returns a value, both are called and the value comes back. With two non-null handlers, the first one's value comes back. With no handlers, the result is null. It should also check that Play with SdCardPlayBack reaches PlayUrl with 1, that GetDuration is -1, and that VideoGaussianblur(1) and VideoGaussianblur(0) send true and false.